Opening a file from the web dialog trashes the existing local copy before the download is even attempted. If the download then fails, for example because the server returns an error, the user is left with no local file at all. A failed Open should leave the local file untouched, and only a successful download should replace it.

Right now, in Open mode, the dialog calls CatRomSetup.goTrashbox(localFile) before it starts. Then httpWebClient.DownloadFile writes straight into localFile. When the request throws, the catch logs the error and the dialog stays open, but the old file has already gone to the trash. DownloadFile may also leave a partial or empty file behind. The fix is to fetch the body into memory with DownloadData. Only after that returns without throwing do I trash the old file and write the new bytes with File.WriteAllBytes. I'd rather not download to a temp file and rename it, because in-memory is simpler and these catalog files are probably small. Save mode never trashed anything, and that stays as it is, since the upload reads the local file.

The test should run two Opens against a listener. The first answers 404 and the second 200 with new content. After the failed click, the local file must still hold its old content. After the good click, the dialog must return OK and the file at openFile must hold the new content.